The SD-card emulation code is hard to read because its core names say nothing. The interface that SessionChannel talks to is called Q, the enum of card commands is called p, and the header field holding the first byte is called Category even though it holds a command. Anyone reading ImageDevice or SessionChannel has to work out from context that these are SD-card concepts. I want these types and the header field to have descriptive, domain-appropriate names, updated everywhere they are used, with no change to how the emulated card behaves on the wire.

Today ImageDevice implements an interface named Q and keeps its state in a field and a public Command property typed as the enum p. Every exchange method sets Command to a member such as p.a, p.B or p.e on the tick call, then hands out queued reply bytes. NextResponseByte sets Command back to p.A once the last byte is read. SessionChannel holds its device as a Q, casts the first header byte to p and stores it in PacketHeader.Category. It treats p.f as "host bytes are block data" and p.A as "go back to reading headers". The logic is coherent, but the names hide it.

The cause is only naming. Q and p carry no meaning, and Category misdescribes a byte that DispatchCommand switches on to pick which command to run. I plan to rename the interface to ISdCard, the enum to SdCommand, and the header property to Command. That makes the header property match the device property of the same name, so the switch reads "SdCommand state = e.Command". The doc comment on DispatchCommand, which talks about "Categories not listed", should then say "Commands not listed". The comments that spell out p.A as the end-of-exchange value should name SdCommand.A instead.

I considered adding using-aliases in each consuming file so I would not have to touch the declarations. That only moves the cryptic names somewhere else, and anyone reading the type declarations would still see Q and p. A real rename of the declarations fixes it at the source. I am also deliberately leaving the enum members alone: a, A, B, b, C, D, d, E, e, f, H, h, g. Renaming them to command names would mean pinning down which SD command each value stands for. Some are clear from the method names, such as ExchangeGoIdle for a and ExchangeReadBlock for e, but others need checking against the numeric values. That is a separate, riskier step, so I will keep this change a mechanical rename with no behaviour change.

There is one subtle point to keep in mind while editing. Member names differ only by case, so A, a, B and b are distinct values, and an editor's case-insensitive replace could merge them. I have to preserve each member exactly, for example SdCommand.a in ExchangeGoIdle and SdCommand.A as the idle value. The write-block path is similarly delicate. When Command reaches A after the FF FF 00 acknowledgement, ExchangeWriteBlock resets readPointer and flips Command back to f, and ReceiveByte checks for f. Those comparisons must map one-to-one.

Beyond this file, the change has to cover several other places. The declaration of the interface and the enum must be renamed. PacketHeader's Category property becomes Command. SessionChannel needs its device field type, the (SdCommand)value cast and both comparisons updated. I still need to search for any other implementers of Q, any other readers of Category, and any serialization or reflection that uses the old names as strings. A compile error will catch most of these, but string-based uses would not fail at compile time.

Tests should confirm that behaviour is unchanged. Sending a header whose first byte corresponds to the go-idle member should yield the queued reply, and after the last byte Command should be SdCommand.A, so SessionChannel returns to reading headers. For a write-block header, host bytes after the acknowledgement should go to ReceiveByte and not be framed as a new header. With no image open, every exchange should answer 0xFF.